The well still plays the old sound events, WaterWellStart when the hold starts and ExtractWater on each hold tick. These no longer match the reorganised sound event set the rest of the game is moving to. The well should use the bucket-filling sounds so it matches that set and stays consistent with the other interactables.

WellView reacts to interaction events. On the hold-start branch it plays WaterWellStart at the well's position. It keeps the returned instance only when Play reports success, so a UseHoldCancel stops only a sound that actually started. On UseHold it fires a separate one-shot, ExtractWater. The sound event names across the project are being renamed to a new, descriptive set. Elsewhere, UI_Level_Up becomes NewLevel, Click becomes FurnitureSet and DishCleaning becomes DishwasherDishClean. The well's two events need the same treatment: BucketFilling for the looping start sound and BucketFill for the per-hold one-shot.

I only swap the event identifiers. The out-instance handling and the cancel path stay as they are, because the start/stop pairing is already correct. I still need to confirm that both new names exist in SoundEvent and map to FMOD events. A test should check that hold-start produces a stoppable BucketFilling instance that cancel stops, and that each UseHold fires BucketFill.